In the user head panel's normal tab, the account portrait comes from the channel user name whenever it parses as a number. A small number makes the account portrait collide with hero and icon ids. Any id below 10000 should fall back to 10000.

Right now, for the normal tab, platformId starts at 10000 and is replaced by long.Parse of Model.serverChannelVo.userName whenever that name is non-empty and parses. A parse failure is swallowed, so non-numeric names keep 10000. The problem is that any numeric user name is accepted as-is. Ids below 10000 belong to heroes and icons, so a channel user name like "5" or "0" would make the account portrait point at a hero or icon. A negative number would give a nonsense id. I clamp the parsed value with Math.Max against 10000, which keeps the existing default as the floor. I prefer that over adding a separate range check and branch, because it folds into the existing try block and reads clearly. I also update the comment to state the 10000-or-more rule.

Edge cases: exactly 10000 stays 10000. Values at or below 10000, including negatives, become 10000. Larger values pass through unchanged. Overflow and non-numeric strings still throw and keep 10000. Math needs the System namespace, which is probably already imported since Exception is used unqualified. A test should cover an empty name, a non-numeric name, "9999", "10000", a large number and a negative number.